Reading decimal fields such as a result's Entry back from the database fails or misbehaves when the stored value is a whole number. A NUMERIC column hands back an integer for whole values and a real otherwise. Decimal properties should load correctly in both cases.

The repository maps rows with Dapper, and our database stores decimal values in NUMERIC columns. The engine stores a whole number such as 2 as an integer and 1.5 as a real, so one column can give both kinds of value. Dapper's default conversion into a decimal property probably does not cope with every case, so history rows whose Entry became 2 may not load as 2m. I plan to register a decimal type handler once, in the repository's static constructor, so every query in the data layer gets it. Its Parse runs Convert.ToDecimal with the invariant culture, which accepts integers and doubles alike. SetValue just passes the decimal through. The alternatives are casting in every SQL statement or keeping double properties, and both spread the fix across many places.

Tests should pin down both cases. One should write Entry values of 1.5 and 2 and read back 2m, as the new history tests do for AuditID 13. Another should check that a null Entry still comes back as null.